The wizard repair test that finds its media through the product's stored media key only covers a plain success with return code 0. A repair whose package schedules a restart makes Windows Installer succeed with 3010. That run should still reach the completion page, report 3010 as the install return value and flag that a reboot is needed. The test should cover this case.

The same test then resets LastUsedSource for its second, prompted repair. It does this through a registry handle that no longer works once setup has run, so that step needs to be made reliable.

Today `RepairInTheWizard` drives a maintenance repair through the wizard and checks several things: it ends on `DlgInstallComplete`, the readme box is hidden, `BE_INT_INSTALL_RETVAL` is exactly 0, and the log carries " REINSTALL=ALL ". The media-key test copies `Machine.Package` into a media tree, clears LastUsedSource and sets `MediaKey`. It then checks `CURR_MEDIA_PATH` and the source list entries. After that it writes "n;1;/nowhere" through its `sources` key and repairs again with a prompt answer.

I want the restart outcome covered, and this test is a natural place for it. It already makes its own copy of the package, so I can change that copy without touching `Machine.Package`, which other tests share. I'll run msibuild on the copied msi to insert a `ScheduleReboot` row at sequence 6700 into InstallExecuteSequence, and wait for it to exit before the repair starts. The path contains spaces, so it must be quoted. Writing a separate test would repeat all the media and registry setup just to vary the return code.

The helper hard-codes 0 for the return value. I'll give it an optional `retval` parameter that defaults to 0, so the other callers keep their current expectation. The media test passes 3010. The helper still asserts the completion page and the hidden readme box, so a 3010 run must land on the same final page. I'll also assert `BOOL_BER_INSTALL_REBOOT` is true. Whether the sequence actually maps 3010 to that flag and still treats it as success probably needs a look in the install page code before I rely on it.

The second repair is more subtle. Setup opens and closes its own SourceList key, and under Mono's registry that key object seems to be shared with the test's `sources` handle. After the first repair, writing through `sources` probably goes to a closed key. I'll reopen the key with `Registry.LocalMachine.CreateSubKey(SourceList)` and set the value there, with a comment explaining why. The second repair uses the untouched kit under `Machine.Root/out/media`, so it keeps the default expectation of 0.

The test should pin down five things for the media-key repair: a return value of 3010, the reboot flag set, `CURR_MEDIA_PATH` equal to the media root, `MediaKey` removed, and the Net source and LastUsedSource pointing at SSRx64\Install\Media. The prompted repair should still resolve to the root's SSR folder, which confirms that the reopened key's write took effect.